When a user opens a virtual file system through the explorer's open dialog, reads and requests still have no store to go to, because nothing becomes the active default store. The first store opened should become the default so that reads and requests work straight away.

The open-storage flow queues work on the thread pool. It calls OpenStorage with the dialog's path and type under the "Default" name, synchronously, and then marshals back to the UI thread to create an explorer view bound to mfs.ExplorerViewModel. Reads and requests are served from whatever GetActiveFileSystem returns. Nothing in this path sets that, so after the first open there is probably no default and requests find nothing. The fix is to make the freshly opened store the default, but only when GetActiveFileSystem still returns null. That way a later open does not silently replace a default the user already has.

I am doing this on the worker thread, right after OpenStorage returns and before the UI callback. That way the default exists before the view can issue reads. I still need to check that SetDefault is fine to call off the UI thread, and whether closing the default store clears it. Tests should pin down two things: the first open becomes the default, and a second open leaves the first as the default.